In this comparison view, the comment statistics panel stays empty after the comparison loads. The approval/exception counts fill in on their own, but the commented-record counts do not. There is also no way to recount them by hand, and the links in the consolidated comments column do nothing. The comment counts should be filled in when the view opens, users should be able to refresh them on demand, and clicking a comment link should jump to the linked field. This should match what the other comparison views do.

Right now this view sets parametersCommentsStatus to the empty comments status view. The background worker's DoWork then runs only refreshAprExcStatuses. The only existing refreshCommentMetrics takes an already-built dictionary of record number to "all comments filled in", so nothing computes that dictionary when the view opens. The counting logic sits inline in another component, keyed by left line number or by left RecordCount plus the right line number. I'm moving it into StatusMetrics.CommentedRecords so every view shares one rule instead of copying the loop. That rule is that a record counts as commented only if every entry for it is non-empty.

Here I add a parameterless refreshCommentMetrics. It feeds GetAllCommentValues and leftPagedXMLReader.RecordCount into that helper, and I call it in DoWork after the status counts, so the full-record read stays in the background. A sibling view needs the same thing using leftParser.RecordCount. I also wire a refresh button handler. Hyperlink_Click delegates to PagedGrid.CommentLinkClick, which replaces the visual-tree walking that was copied inline before. The XAML bindings need to reference these handlers; that still needs a look. ShowComments now runs on the worker thread, so I should probably check how it touches UI elements. Tests should pin the key offset for right-only records, and also check that one empty entry marks the whole record uncommented.